Some lobby and online-games-list behaviour has no tests, so a regression there would go unnoticed. Four cases need pinning down. Starting a game early while my seat has no faction should still search for a match without marking me ready. Joining a lobby where I have no seat should request the default faction. The games list should show or hide its "no games" notice only when the lobby provider publishes a new list, not whenever its items change. Games without lobby data should be listed only while password games are being shown.

The lobby tests already have a good kit. `Lobby(...)` builds a scene with seats for given players and factions, `Seat` describes one seat, and `SentPackets()` reports what the lobby sent. The existing facts drive `Event_StartEarly`, `Event_JoinGame` and `Event_LeaveGame` and then check `Global.context.game` or the sent packets. Two lobby edge cases are not covered yet, and the online games list prompt has no tests at all in this class.

The first lobby case is starting early while my seat is `Factions.None` and another player has picked `Factions.NEMESIS`. I expect `isFindingMatch` to become true. I also expect the first entry in `lobby.gameData.data.getList()` to carry no `ReadyMetadata`, because starting early should not count as readying up. The second case uses a lobby where Other and Third hold seats and I hold none. Calling `Event_JoinGame` should send exactly one packet, pairing the int value of `Factions.Meat` with Me. That is the default faction request, and I assert on the whole packet sequence so that an extra send would fail the test.

For the games list I need a scene with an `OnlineMatchesPromptBehaviour`, a `NoGames` child object wired to its `noGames` field, and a `TuberLobbyGameProvider` set as its `lobbyGameProvider`. This is set up through `scene.Run`, like the other scene setups. I'll add a small helper that returns both components, plus one that makes a `LobbyItem` whose data does or does not hold a `LobbyDataComposition`. That type sits in `tuber.client.lobbies.data`, so the file needs that using.

The subtle part is when the list refreshes. It probably watches the provider's `version` rather than diffing `lobbyItems` every frame, and the test should pin that down. With one game and version 1, the notice is hidden after a frame. If I clear the items without changing the version, the notice must stay hidden, because the provider has not published a new list yet. Once the version moves to 2, the notice appears. Keeping the cleared-but-same-version step matters, because without it a list that polls the items every frame would also pass.

The second list fact covers password games. A game without lobby data, at version 1, is not counted, so the notice shows. After `showPasswordGames` is set to true and the version is bumped, the same game is listed and the notice hides. I bump the version there on purpose, since the previous test shows that clearing the items alone does not trigger a rebuild. I don't want this test to depend on that.

Every new fact uses `using var scene` so the scene is torn down after the test. I read `activeSelf` on the `NoGames` object rather than anything more indirect. I step the scene with `Frames(1)` so the prompt's update runs before each assertion.